Reading setting 3022, the international call charge table, does not give back the table in a form callers can use. The rows come back shaped differently from the rows that writing 3022 accepts under `ValueTypes`, so a table that has been read cannot be edited and written back as it is. A failed read also reports its error under a different key from the one other settings use for `ValidationError`. Reading should return the sixteen rows plus `TimeUnit` in the same shape that writing takes. A refused read should stop at once and report the usual read/write failure.

The read sequence for 3022 loops over entries 1001 to 1016. For each step it collects one tuple from the parser's result under the value-type key, and it keeps the time unit from that result as well. The comment there says the time unit that comes back is the one from entry 1016. The collected list is typed as a string, six ints and then a nested (int, int). Writing 3022 takes a flat string-plus-eight-ints tuple. These look alike, but C# builds them differently: the nested form puts the pair inside an extra rest tuple, so at runtime they are two distinct types. A caller asking for the flat list, or any cast to it, fails.

I'll make the flat nine-element tuple the only shape. That means the list in the read sequence, the per-step GetValue call, and the BaseOut payload all change to it. I won't try to convert between the two shapes at the edges, because one shape is simpler than a conversion kept in step at both ends. The result wrapper already pattern-matches Value for the extension names. I'll give it the same kind of read-only accessors, `ValueTypes` and `TimeUnit`, named after the write arguments so that read output feeds straight back into a write. `TimeUnit` has to be a nullable float so that a non-matching Value yields null rather than zero.

On failure, the parser currently returns contents keyed `Message` for an empty reply, an unwrap failure or a wrong mnemonic. This holds for both the read and the write parsing paths. Callers probably look for `ValidationError`, so I'll rename the key in all of those branches and keep the same resource text.

The tests should pin several things down. A scripted read should give 16 rows, with the first row for アメリカ１ (1001/1051) and the last for アジア５ (1016/1066), and a time unit of 10. It should issue 96 SDR requests in this order: items 1, 2 and 3 for the first entry of a row, then the same for its paired entry, ending at 1066. A write that supplies only one row should still issue 96 SDW requests, and the rows it was not given should be written as zeros. The time unit of 1.5 should be encoded as 0300. A session with no scripted replies should stop after the very first SDR and report `ValidationError` set to ReadWriteFail, with no further reads.